The voice tests in this part of AutoFlowTest no longer build. The loudness check still refers to VoiceClips.PlaybackDb, but the VoiceClips constant it means is named PlaybackBoostDb. The normalize checks also need a steady test tone at 48 kHz, and nothing in this file can make one. Until both are fixed, the voice loudness and normalization checks cannot run, so a regression in clip volume or normalization could go unnoticed.

The loudness check does two things. It makes a player with VoiceClips.NewPlayer() and asserts that its VolumeDb equals the VoiceClips playback constant. It then asserts that the constant is 0.8, which the comment ties to being "about 10% louder". Only the identifier is wrong, and it is probably fallout from a rename elsewhere, so I point both uses at PlaybackBoostDb. The 0.8 expectation and the message text stay exactly as they are. Changing the expected value would quietly move what the test protects.

For the tone, I add a small static helper next to the normalize checks. It takes an amplitude and a sample count and returns a 220 Hz sine at 48 kHz scaled to that amplitude. The rate matches the 48000 that VoiceRecorder.Normalize is called with here. It allocates a fresh array, which is fine because the allocation check measures only the Normalize runs on a buffer prepared in advance. Taking the amplitude as a parameter lets the checks feed quiet clips and loud ones through the same code.

AutoFlowTest is split across many partial files, and the other parts are gaining their own helpers. Before picking the name, I still need to check that no other part already declares a member called Tone, since a collision would break the build in another way. The fake microphone plays 440 Hz at 44.1 kHz, so this tone is deliberately separate from it. The checks that matter are that the player's volume equals the boost constant, that the constant is 0.8 dB, and that normalization allocates nothing beyond the clip's own buffer.